The sample-handling code in MainWindow writes the buffer rate, 8000, as a bare literal in many places. It appears when laying out segment times from part lengths, when encoding the FLAC, when computing the reported audio length, when estimating tags on a fragment, and when resampling a file slice. Nothing ties these numbers to the rate the sample buffer actually uses. If that rate ever changes, these spots would silently disagree and produce wrong timings, mislabelled audio or bad estimates. All of them should follow the buffer's single sample-rate definition.

Right now each step here assumes 8000 Hz independently. The segment layout turns a part's length into seconds by dividing by 8000d. Its inverse lambda turns a span back into samples by multiplying by 8000d. Flac.Encode is given 8000, AudioS divides audio.Length by 8000d, SampleTags.Estimate gets 8000, and Resampler.Resample targets 8000 when cutting a slice out of a loaded file. The data comes from the sample buffer, so these are all really the buffer's rate. Nothing in the code says so, and a change in one place would leave the rest stale.

I'll point every one of them at SampleBuffer.Fs, the rate the buffer already exposes. A local constant in this file would just be another copy that can drift. Other MainWindow files are moving to the same reference: the memory-fragment check already compares pcm.Length with Core.Samples.SampleBuffer.Fs and passes it to SaveAudio.Fragment. So this file should follow suit. Other literal 8000s elsewhere, such as the slice-length check in the history export, still need a look to confirm they are converted too.

The arithmetic needs some care. Fs is probably an int, and Length / Fs would then be integer division that truncates the seconds. So in the two places that produce seconds I cast to double explicitly, both in the segment end time and in AudioS. The inverse lambda multiplies a double span by Fs, so it stays floating point and Math.Round still gives the same count. Flac.Encode, SampleTags.Estimate and the resampler's target take an int rate, so Fs passes straight through. The file-slice path still indexes by f.Fs, the file's own rate, and only the target rate changes. Behaviour is identical as long as Fs is 8000.

A test should pin that the layout round-trips. A part of 16000 samples at 12.0 s should still give (12.0, 14.0), and 2.0 s should convert back to 16000, matching the comment. The test should also check that AudioS equals the sample count over Fs and is not truncated.